In this calculator form, some local variable names say nothing about what they hold. The saved term-value selection is called ddlbTerm_Si, and the parsed payment frequency is called iRtnVal, as if it were a return value. This makes the term and payment-frequency handlers harder to read and maintain. The variables should get clear, descriptive names, and the form's behaviour must not change. Sibling calculator forms have the same naming problems and should be tidied the same way.

The term handler first saves ddlbTermValue.SelectedIndex in ddlbTerm_Si. It then clears the list and refills it with multiples of the selected term, and sets the saved index back. That name suggests the term combo's own index, when it is really the term-value combo's index. In the payment-frequency handler, the value parsed from ddlbPmtFreq.SelectedValue is held in iRtnVal. That variable is then compared against 12 to build the "Value <= ..." filter string, so the name hides what is being compared. I'll rename these to termValueIndex and iPmtFreq. The iPmtFreq name keeps the Hungarian prefix the surrounding code uses, such as sFilter. termValueIndex matches the name I'm giving the same variable in the sibling form's term handler, so both read alike.

These are pure local renames inside single methods. Every use has to change together: the save and restore of the index, and each comparison and each concatenation into sFilter. No comparison, bound or filter text changes. The same pass fixes the misspelled dRateTeremFreq, the vague is1/is2 parameters of CheckReqFields, and SPAppXTBVNode in the other form. Parameter renames there are positional, so callers should be unaffected, though a quick search for named arguments is worth doing. A test would only need to confirm that the term selection survives repopulation and that each frequency still yields the same filter string.